When a step's verification status is set to No, it should stay incomplete. Today any non-empty GenericValue marks the step complete, so a step verified as No still counts as done. That lets unverified work pass the workflow. The step should stay incomplete until verification is no longer No.

The setter for the verification status assigns genericValueVerified and sets StepComplete to false only for No. It then calls PropertiesUpdated. PropertiesUpdated overwrites StepComplete using only whether GenericValue is non-null and non-empty, so the No from the setter is thrown away. The existing comment even says the value set in the setter does not survive. The fix belongs in PropertiesUpdated, because it is the single place that recomputes completion and it is probably called from other places too. I add the condition that genericValueVerified is not No. Removing the call from the setter would not be enough, since any later GenericValue update would mark the step complete again.

With the new condition, Yes, NotApplicable and null still count as complete when the text is present. The setter's early assignment becomes redundant but harmless, and I update its comment to match. Tests should cover four cases. Non-empty text with No gives incomplete. Non-empty text with Yes, NotApplicable or null gives complete. Empty or null text gives incomplete whatever the status. Changing GenericValue after No is set keeps the step incomplete.